The payment-code stamping code has local variables whose names do not say what they hold. The variable holding the layout's drawing parts is called `chrome` in a German-named codebase. The start column of a run of dark QR modules is called `e`. Anyone reading the overlay and module-run logic has to work out what these mean. Rename them to plain, descriptive German names in line with the rest of the project. Behaviour and the generated PDF output must stay exactly the same.

In `BezahlCodeStempel`, `lage.Zeichnung` is read into a local named `chrome`. That local then feeds two things: the caption setup, through `OfType<BezahlCodeSchrift>()`, and the vector drawing passed to `Grafik` together with the GiroCode text and the box height. The name is an unclear English word. The property it comes from is already called `Zeichnung`, so `zeichnung` is the obvious choice and reads naturally in both places. In the QR loop, `e` stores the value of `s0` before `s0` walks forward across consecutive dark modules in row `z`. It is then used for the rectangle's x offset and for its width, `s0 - e`. That makes it the start of the run, so `anfang` says what it is.

This is a pure rename. Each identifier is replaced at every use. No expression, bound, loop condition or format string changes, and the emitted `re` operators and the final `f` fill stay byte-for-byte identical. I check that neither new name clashes with anything already in scope in these methods. `zeichnung` must not shadow a field or parameter, and `anfang` must not collide with another local in the `Grafik` loop.

The same cleanup belongs in the sibling code. In `BezahlCodeBild`, `text` actually holds the top of the code area, and `zeilch` should become `felder`. In `BriefpapierMerger`, `breiteMm`/`hoeheMm` hold points, not millimetres, and the comment there apologises for that mismatch. Existing tests that compare generated PDF content or QR rectangle streams should pass unchanged. That proves the rename is behaviour-neutral, and no new test is needed beyond confirming the output still matches.